Every time a script function is invoked directly, it builds a new value instance. If the function declares dependencies, that instance's cache-clearing handler stays subscribed to those dependencies after the call returns. Over many calls the handlers pile up, which keeps dead instances alive and makes each dependency change do more and more useless work. After a call finishes, nothing from it should stay attached.

Both invoke paths call CreateValueInstance with the context and nulls, cast the result to IScriptInvokable, and call TryInvoke. The instance is thrown away afterward. The comment notes that no cache carries over between such calls. Even so, the instance is probably a FuncValue whose ClearCache has been hooked onto the OnChange of each bindable in DependsOn, and nothing ever unhooks it. That is where the growth comes from. I still need to check that CreateValueInstance really subscribes to the bindables that DependsOn evaluates to in the same context, because I'll undo it by evaluating DependsOn again with that context.

I'll hold the instance in a local, invoke it inside try, and unsubscribe in finally, so a throwing invocation still cleans up. The teardown goes in one helper shared by both overloads. If the instance isn't a FuncValue, or DependsOn fails to evaluate or gives null, there's nothing to remove. A test should count OnChange subscribers on a dependency before and after many invokes, including one that throws, and the count should not change.